The order screens build their helper tables (removed items with DSITEM/DSMOT, products without a price table with CDPROD/CDDRV) by naming column types inconsistently: some use `STRING`, others `TEXT`. These should all use the single string type that `Ldx_DbDataTable` columns are meant to take, so the screens compile and behave the same way. The intent keys for the order code and the product code should also match their constant names. Finally, updating order totals should not force callers to say anything about the balance when they don't need it.

Today this screen creates `motivosExclusao` in two places, when evaluating items by price table and by combo promotion rule. In both places it declares DSITEM and DSMOT as `Ldx_Enum.DataTypes.STRING`. The header screen declares the same kind of columns with `TEXT`. Having two spellings for one concept is the problem. My working assumption is that `String` is the member to standardise on. I still need to check `Ldx_Enum.DataTypes` to confirm that, and whether `STRING` and `TEXT` still exist. I am not adding aliases. Every `AddCollumn` call should name the same type, so the tables filled by `AvaliaItens` and `VerificaTabelaPrecoItens` have uniform column types.

`AtualizaTotalizacoesPedido(bool recalculaTotal, bool recalculaSaldo)` requires both flags. I am giving `recalculaSaldo` a default of false. Callers that only care about the total can pass one argument, and existing two-argument calls keep their meaning. Before relying on this, I want to check the one-argument call sites to confirm that not recalculating the balance is really what they expect.

In the header screen, `INTENT_ES_COD_PEDIDO` holds the text "INTENT_E_COD_PEDIDO", and the price-search screen has the same mismatch for `INTENT_ES_COD_PRODUTO`. The comment there says callers must use the constant, so aligning the values is safe for them. Anything that still uses the old literal would break, so I need to search for it. A test should round-trip the order and product codes through these intents. It should also check that removed items show their description and reason.